The audio mixer test only proves that starting a level silences the menu group, and it gets there by running the start-level command by hand against a placeholder scene. It never checks that the game's own music and ambient groups come up during play, or that opening the in-game menu swaps the mixes back. The test should drive the real title-to-game flow and pin both directions of the menu/game mix switch, so regressions in either fade are caught.

Today the test registers a no-op handler for `Start.GameScenes.FirstLevel`, constructs a `StartLevelCommand` directly, steps once, and asserts that `MenuVol` is at -144. That skips the path a player actually takes from the title screen, and it only looks at the menu group. Nothing confirms that `MusicVol` reaches the user's setting in dB or that `AmbientVol` sits at 0 once gameplay runs. Nothing covers the reverse switch when the in-game menu opens either. The shortcut is also the only thing that needs `Dravotec.AV_Origin`, so dropping it lets that using go.

Instead I will `Submit()` from the title, `RunUntil` the game state reports `IsLoaded`, and then step 90 frames so any fade has time to settle. After that, menu is at -144, music is at 20·log10(0.5), and ambient is at 0, each to three places where needed. Then I press "OpenIngameMenu" and step 60 frames. Music should drop to -144 and the menu group should return to the 0.5 volume in dB. Those frame counts are generous settling windows, not exact fade lengths, so the test asserts end states rather than intermediate values. The test's summary changes to say the menu and game mixes fade their groups in and out, and its name to say the menu and game mixes switch. The earlier assertion of -144 for `MasterVol` stays as it is.